The standalone diagram prototype mishandles node text when a word longer than the available width comes after the first line: that word probably does not end up whole on its own line. It should stay whole, as the first line allows, so labels read correctly.

The monospaced wrapping lives in StandaloneDiagrammer's private static GetLinesMonospaced, which takes the text, a rectangle, the paint and a size value. My reading is that it copes with an overlong word while it is building the first line, but probably not once a line has already been filled and a new one starts. So "alpha beta gammadeltaepsilon" likely comes out split or mangled instead of keeping "gammadeltaepsilon" intact on its own line. I'll change the wrapping so that any word that cannot fit on a fresh line is placed there whole, wherever it appears in the text.

The method is private and the prototype is not worth reshaping just for a test. So I'll reach it through reflection inside the existing GraphTests case, using the same width and paint as the main graph's assertions there. The test should pin the exact result: two lines, "alpha beta" and then "gammadeltaepsilon" whole. That also checks that no empty line appears before the long word.